The state-variable enums that mission scripts use are named too generically. In several classes the base enum and the derived enum are hard to tell apart, and references to them are ambiguous. Each class's enum should get a name specific to its class. Pickups must keep compiling, and their variables must keep the same indices and names so existing scripts still resolve.

Pickup's PickupStateVariables starts Collected at StateVariables.VariableCount, which is the end of the inherited Entity range. GetVariableName and GetVariableIndex use that same bound to split Pickup's own indices from the base class's. The base enum is getting a class-specific name, EntityStateVariables. The same kind of rename is happening for Actor's and the attack base's enums. So every reference Pickup makes to the old nested name has to follow, or the file will not build. I'm doing a straight substitution of the bound in all three places: the enum seed, the range check in GetVariableName, and the loop start in GetVariableIndex. I'm not restructuring how the ranges chain together. The numeric value stays the base enum's count, so Collected keeps its index, and scripts that store indices or names are unaffected.

InteractiveProp, Vehicle and GunManager change in the same way. Other subclasses of Entity that still use the old name probably need a look too. A test should check that the index of "Collected" equals the base count. It should also check that GetVariableName and GetVariableIndex round-trip for it, and that lower indices still fall through to the base implementation.